The EtherCAT fieldbus UI test configures the I/O module under a key name in the system ini that differs from the one the fieldbus data loading now reads. Because of this, the test does not really exercise EtherCAT detection. The test should declare the module under the key the application actually reads, so it checks the real DINT/LREAL split and tab behavior.

The test EtherCatSizeSplitsIntoDintAndLrealListsAndOnlyTheirTabsAreOffered writes "EtherCAT" into the IoModule section of SystemIni under "Module3". It then sets outputDataSize0 to &H100020. The comment reads that as 32 bytes in the low 16 bits, giving 8 DINT, and 16 bytes in the high 16 bits, giving 2 LREAL. The code that identifies which fieldbus module is fitted probably reads keys named "ioIdent" plus an index instead. If so, the "Module3" entry is never seen, EtherCAT is not detected, and the assertions about the lists and tabs are no longer checking the intended path.

I'll rename the key to "ioIdent3" and keep slot 3 and the size value as they are, so the test covers the same scenario. Other tests that seed IoModule entries probably use the old name too and need a look. The test should still pin down that exactly 8 DINT and 2 LREAL entries result, and that only those two tabs are offered.